When a zombie is knocked down by the hypershot and dies before it gets back up, the end of the knockdown sequence still resets its collider to standing size. A dead zombie should keep its collapsed collider instead of being restored to full height.

Right now ShootGun drops the capsule to a low, centred height while the zombie lies on the ground. It waits for the "Getting_Hypershot" clip and only crossfades "Stan_Up_front_back" if Muerto is false. Then it waits for the stand-up length no matter what. After that wait it unconditionally sets height back to 1.17 and the centre's y to 0.75. So if Dead runs during the knockdown, it has already collapsed the collider and set Muerto. The coroutine then undoes that by restoring a standing capsule on a corpse. The doc comment even admits the wait still runs.

The simplest fix is to check Muerto once more after the wait and exit the coroutine with yield break. That leaves the collapsed capsule and anything else Dead set untouched. It also skips the rest of the stand-up restore, which probably resets other flags too; that still needs a look. I keep the wait itself rather than breaking before it, so the timing matches the live path. IA_Media's knockdown gets the same guard. I'll update the summary comment to describe the new behaviour. A test should kill the zombie mid-knockdown and assert the capsule height is not 1.17 once the coroutine ends.